The RectTransform XML round trip breaks on machines whose locale uses a comma as the decimal separator. Position, rotation, scale, anchors, pivot and sizeDelta are saved as comma-separated component lists, so a value like 0,5 becomes ambiguous. The file then fails to load, or loads with wrong numbers. Saved scene files should use the same number format on every machine, whatever the user's regional settings. The reader should also accept that format everywhere, so a scene saved on one computer loads the same on another.

Today the RectTransform writer builds every numeric attribute with string.Format and no format provider. That means each float is rendered in the current thread culture. The components of a vector are also joined with commas. On a German or French system, 0.5 is written as "0,5", so a two-component anchor like "0,5,1" can no longer be split into two values. The reader splits on the separator and checks the piece count: it expects 2 for anchors, pivot and sizeDelta, 3 for position and scale, and 4 for rotation. On mismatched input it silently skips the assignment, or it parses the wrong fragments. Its own comment even notes that values parse with the current culture, so both sides depend on locale.

I want to fix this at the format level rather than change the separator. Switching the component delimiter to something like a semicolon would leave the decimal form locale-dependent. It would also break files already written on dot-decimal machines, which are the majority and read fine today. Passing CultureInfo.InvariantCulture to every string.Format in the writer, and to every float.Parse in the reader, keeps the existing layout exactly for those files. It also makes output identical everywhere. Both halves have to change together, because a writer that is invariant paired with a reader that follows the culture would still fail on comma locales. The scale parse in the reader needs the same treatment, and the comment about culture should be updated. Files already saved on comma locales are probably malformed anyway and cannot be recovered reliably.

A test should set CurrentCulture to something like de-DE and write a RectTransform with fractional values. It should check that the attributes use dots and have the expected component counts. It should then read the file back and compare values within float tolerance.